The form manager test no longer matches the form: the grids behind it now have other field names, so the test cannot find them. The test also writes straight into the added row's model, so it never shows that a user's edits in the grid, above all choosing a group from the list, reach the database on save. Two other tests in the same class make wrong assumptions: one about which licence-info window raises the extension event, one about the main window's starting state. All of these tests should exercise what a user actually does and check the saved result.

Today the form manager test reads the grid views through the private fields viewForms and viewItems. On the form those fields are now grdCtrlForms, grdViewForms, grdCtrlItems and grdViewItems, so Behind.Get fails before the test does anything. Renaming the two view lookups fixes that. I also want the items grid's cell control, which I can reach by searching grdCtrlItems for its single DataGridView.

The bigger problem is how the added row gets its values. The test casts items.GetRow(9) to MenuItemModel and sets MenuName, MenuGroupId and MenuPosition on it directly. That skips every column editor, so the group lookup (repGroup) and the way the grid commits an edit go untested. I will add a small Edit helper. It picks the column by header caption, makes that cell current and calls BeginEdit(true). If the editing control is a ComboBox, it selects the item whose text matches exactly. Otherwise it sets the control's Text. Then it moves the current cell to the row's first column, which is how a click elsewhere ends the edit. Using captions ("Menu name", "Group", "Position") keeps the test tied to what the user sees, not to column indexes. The group is chosen as "Accounts", not as the number 3.

There are edge cases. If FindStringExact finds nothing, SelectedIndex becomes -1 and nothing is chosen, so the group stays at the default btnAdd gives it. That is why I need a database check after saving. If "Menu name" happens to be column 0, moving back to column 0 may not end that edit right away. The next Edit call changes the current cell anyway, but the column order still needs a look. For the check, Behind.Query now takes parameters. After "Saved successfully" I query [School.MenuItem] for MenuName "Heads" and assert its MenuGroupId is 3. The existing check that the rebuilt menu contains "Accounts: Ledger, Heads" stays.

In the licence-info test, the handler for LicenseExtended is attached to the dialog opened from barBtnLicenseInfo, and that dialog is closed at once. The extension itself is then driven on a separate XtraFrmLicenseInfo instance created with Ui.Run, so a flag set by the first dialog's handler is the wrong signal. I will answer the menu dialog with a plain DialogResult.Cancel. I will hook the flag on info, the instance that is actually shown and driven. The checks on the text "Agent: AG-7" and "Days left: 30" stay as they are.

The developer-access test first checks that Ctrl+D, Ctrl+E, Ctrl+V bring up no dialog when the window is not maximised. The main form probably opens maximised now, so that first check no longer holds. I will set main.WindowState to Normal on the UI thread before sending the keys, so the test sets the state it depends on.

What the tests should pin down: a row added in the form manager and edited through its cells saves the group picked by name, and that group shows in a freshly opened main menu. The extension event fires on the dialog the user extends from. Developer access stays closed while the window is not maximised.